The gummy-candy scene scripts are hard to read because several local names mislead. Some locals and parameters reuse names the component already has, such as a local called `transform` and a parameter called `name`. Others describe the wrong thing: a lookup of an item's "[LOCK]" child is called `itemTf`, and a single poured candy is called `candies`. A few expressions are also roundabout, such as comparing a bool to a `true` local. Clean these names and expressions up across the candy step scripts without changing how anything plays, sounds or unlocks, so the code is easier to maintain.

This script builds the scroll list of candy items, slides the sugar belt away, and runs the shovel loop: fill the shovel, pour a copy of its sprite into the box, and unlock items. In the loop that instantiates scroll items, the code declares a local `Transform transform = item.transform`. Inside a component, that local hides the inherited `transform` property. It works, but anyone reading further down the loop could easily take `transform` to mean the script's own object. `FillShovel(string name)` has the same problem with `Component.name`. Inside that method the bare `name` means the item number passed in, not the component's name. That is exactly the kind of confusion I want gone. I'll rename them to `itemTransform` and `itemNumber`. The method only appends the value to the "coating" path, so the URL it builds stays the same.

Other names are not shadowing anything, they are just wrong. In the pour routine, `candies` holds one instantiated copy of `candiesInShovel`. That copy gets moved onto the shovel, reparented to `box`, given a `CircleCollider2D` with radius 0.3 and a `Rigidbody2D`, and later has its sorting order set one above the box. Calling it `pouredCandy` says what it is. The lambdas capture the variable itself, not its name, so renaming it inside the closures changes nothing. In the unlock code, `itemTf` is actually the "[LOCK]" child found under the item. `lockTf` fits the comment above it and sits better next to `shopTf`.

`IsShovelFull` sets `bool full = true` and returns `enabled == full`. For a bool that is just `enabled`, so I'll return the renderer's `enabled` flag directly. In the belt slide, `sugarBelt` already has `DOMove`, `Find` and `position` called on it directly in the sibling scripts, so it is probably a `Transform`. That makes `sugarBelt.transform.position` a needless hop back to itself, and `sugarBelt.position` gives the same y and z. I'll change that, but it is worth a quick check that the field's type really is `Transform` in this file too.

I considered going further: pulling the repeated item-setup loop into a shared helper, or caching `candiesInShovel`'s `SpriteRenderer`. I decided against both. The goal is readability with zero behaviour change, and a helper would mean touching how each step builds its list. The item name still has to be the plain number `(i + 1).ToString()`, because `UnLock` and `OnShovelCollide` read it back, so I'm leaving that line and its comment alone. The same kind of cleanup belongs in the sibling step scripts, so the same idea gets the same name everywhere. That covers `trEffect` becoming `itemTransform`, `outOfRight` becoming `targetPos`, `box` becoming `itemBox`, and `Button` becoming `menuBtn`. It also covers dropping redundant `as GameObject` casts and `.transform` calls on fields that are already transforms.

The edge cases here all come from the renames. No new name may collide with an existing field. In particular, `pouredCandy` must not clash with anything on the class, and `lockTf` must not hide a member. Each rename has to catch every use of the old name, or the C# compile fails. That failure is at least loud, not a silent behaviour change. The one case that could change behaviour silently is missing a use of `name` inside `FillShovel`, because the bare `name` would then fall back to the component's name. So I'll read that method carefully after renaming.

There is no real logic to unit-test, so the check is a playthrough. The belt should slide to the same x. Filling the shovel should load `3gummy_candies_cut/11/coating<n>.png`. `IsShovelFull` should report correctly before and after a pour. Poured candies should land in front of the box as children of it, where Step13 and Step14 expect them. Unlocking an item should still remove its "[LOCK]" child.